Recording from a finite source, such as a zip entry or a memory buffer, runs to the end inside the start call. The caller is blocked, and no progress or size events arrive while it records. Such recordings should run in the background like live ones: start returns at once, and start, progress, size and stop events follow as the recording goes on.

Today the helper RecordFromZip in these tests assumes the recording has already ended when StartFromZipFile or StartSplitFromZipFile returns OK. SplitSizeGivesTheEnginesSizesOfBothFiles does not wait for the engine to report a split size. It fabricates a UM_RECORDING_SIZE_SPLIT message through Raise, using m_nRecorderIndex and 0, and checks the translated arguments. That only tests the message decoding, not that a real split recording reports both sizes. Once a zip recording runs in the background, the start call returns while the recording is still going. So RecordFromZip has to pump messages until got holds "RecordingStopped", and the split-size test can then read the RecordingSizeSplit args the engine actually posted.

The test should pin down that both sizes equal half of Rec.SizeBytes and that the left size is above zero. The ordering still needs a look: I think the size event has to be posted before the stop, or got may lack it. Other suites need the same kind of waiting. Memory-size checks, event lists and elapsed-time checks should pump until the expected state arrives rather than asserting right after start.